The picker components in Retail.Component.Extend (the mail menu picker, the employee picker and the locker item picker) have bare Choices and SetPicked overrides with no error-handling wrapper. The project's component code is supposed to follow one uniform structure. These overrides should be brought in line with that structure. What the pickers offer, and how they store the picked items, must stay the same.

In the menu picker, Choices filters SystemMenu.Instance.SearchList to entries whose HIDE is not "1" and where CanMail accepts the UIClass. It maps each match to a pair of MenuID and the label from m_LanguagePack for the login language. SetPicked maps each picked key back to its menu entry, or to a new MenuManager carrying only that MenuID. It materialises the result with ToList into AutoMailMenuList. I want each method body inside a try with a catch that does a bare throw. This mirrors the shape I'm giving the employee and locker pickers, probably to match the existing convention.

A bare throw rethrows and keeps the stack trace, so callers see the same exceptions as before. A catch that logs, or that returns an empty list, would quietly change behaviour, so I'm not doing that. One edge case matters here. Choices returns a deferred LINQ query, so errors raised while enumerating it, such as a missing language key or a fault in CanMail, surface after the try has exited. SetPicked calls ToList, so its work runs inside the try. Tests should pin down that the choices, the picked list and the exceptions are unchanged.